The wizard pages still open the stock .NET certificate viewer when a user asks for a signer's certificate. They also still reference the old names in our certificate UI library: the store type is spelled Addressbook, and DataGridViewsRoutines is imported as a namespace. The wizard should build against the current SPS library and show certificates in that library's own details dialog, so that every page looks and behaves the same.

On this page, a click on a signature row releases the control's mouse capture. If there is no timestamp, it calls X509Certificate2UI.DisplayCertificate on sigStatus.Certificate with the form's handle; otherwise it calls CryptoRoutines.ShowTimeStampInfo. The address-book picker is built with CertificateStore.StoreType.Addressbook and the issuer/serial filter. The SPS CertificateStore library now has a CertificateDetails.DisplayCertificate that takes the same certificate-and-handle pair. Its enum member is AddressBook, and DataGridViewsRoutines is a class rather than a namespace, so the plain using has to become a using static. I'll call CertificateDetails by its fully qualified name instead of adding another using. That matches what the sibling pages do and keeps Signature and TimeStamp, which are already aliased here, from becoming ambiguous. The timestamp branch and the capture release stay as they are.

The same swap is needed on every page that shows certificate properties. The co-sign page also moves from the TORDALOR namespaces to SPS and uses StoreType.My instead of Store. Its designer file needs the CertificatesGrid type renamed too. The rest of the project probably still needs a look for leftover X509Certificate2UI calls. A test should check three things: a signature row with no timestamp opens the SPS details dialog for that exact certificate, a timestamp row still opens the timestamp info, and the address-book picker still returns exactly one chosen certificate before the row is updated.